The scene editor's current test only goes halfway. It cycles the gizmo button and moves the object by calling the gizmo directly, never with a mouse. Several behaviours users rely on have no coverage at all. Wanted: a real mouse drag moves, rotates or scales the selection with whichever gizmo is on, and the inspector shows the new values. The Python and Scratch toolboxes leave with their editors. Program controls appear only for programmable objects. The object toolbox is unusable while an editor is open. One unit toggle always stays on. A device saved in the device editor shows up in the scene editor's library. No stray password field or duplicate key handler appears on any screen.

Right now the gizmo test presses gizmoselect four times to check the cycle Universal, Move, Rotation, Scale and back. It then calls Drag on the universal gizmo with a world vector and asserts ipos and the position field. None of that goes through the mouse, so a gizmo that is on but never picks up a press on the object would still pass. I want the test to work the way a user does: take the object's screen point from Camera.main, move the mouse there, press, move by a pixel offset, release, and wait a little. I'll put that in a small drag helper. The rotation and scale checks then become real drags too, and I'll switch from rotation to scale with the R key instead of the button, which also covers the shortcut.

Pixel drags don't land on exact world values the way the old Vector3(2,0,0) did. So for the move I'll only require the object to go past 0.1 and then check consistency: the transform, m.ipos and the inspector's position x field must all agree. The inspector shows the value divided by 10, so I'll format x/10 to four decimals. For rotation I expect about 90 degrees on y within one decimal, and for scale I expect 2 on x. Everything built into strings goes through FormattableString.Invariant, because the UI is French and a culture-formatted float would put a comma into the mouse command and the expected text. The field helper picks the exact show line for a row and axis, so a value in another row can't satisfy the assertion by accident.

The scene builder is moving the gizmo select, clone, delete, snap, fit, new scene, undo and quit buttons under a new toolbox object inside edittoolbox. The goal is to take them out of use together while a message or editor is open. The program dropdown is also leaving edittoolbox for a program panel. The undo test checks the full path, so it has to become Canvas/edittoolbox/toolbox/popundo. Other full-path assertions in the project probably need the same look.

The remaining behaviours each get a focused test. For the editors, I open the Python one, exit it, check pythontoolbox is gone, and make sure a second exit click reports no exception. For the Scratch editor, I choose it through programeditor.open(1) and then press and release on the mBot; an openblocks helper captures that, since the release is what opens it. The program controls test checks that a cube shows panelobjectname but none of progdropdown, editprog, saveprog or loadprog. An mBot should show the dropdown, and editprog should appear once Scratch is chosen. The toolbox test checks that deleteobject is absent and that clicking it leaves the mBot alive while blocks are open, and that it comes back after exitscratch. For units, I click selectmm twice and require it to stay on while selectm goes off.

The device-library test saves from the device editor through the file browser, then loads scene 3 and expects a library button for the saved name whose click spawns a substub. The editor's messages count real time, not frames, so waiting on msgs[1] needs a loop that runs frames and sleeps, with an eight-second limit. That becomes the realtime helper, and it returns the condition so a timeout fails cleanly. The last test checks that there is a single keystats, and that passwordIF is absent from scenes 2 through 7 when signed in.

What these tests should pin down is behaviour seen from the input and the show tree, not internals. That is why I keep the assertions on the show strings, selection and transforms, and avoid reaching into component state where the UI can tell me the same thing.